When a set-base request's reply spawns no new hero (only the hero already in the building was in the request, so it goes back to inventory), the in-flight guard stays set. After that, the player cannot start another set-base request until the connection drops. The guard should clear in this case.

The class keeps an isAlreadySpawningHero flag so that only one set-base request is in flight at a time. Its comment says it is cleared when the new unit spawns or when the game connection drops. In the reply handler's else branch, the hero currently in the building is the only hero in the request, so nothing new spawns. The code looks up the hero with HeroManager.Instance.getHeroEntityByHeroBaseId(msg.BuildingIndexId) and, if found, returns it to inventory. The flag is never reset on that path, so every later set-base attempt is blocked.

I'm resetting the flag at the top of that else branch, before the lookup. That way it clears even if the lookup returns null. Tying it to the non-null case would leave the same lock-up when the hero entity can't be found. I'll also update the field's summary to list this as a third clearing point.

A test should send a reply where the only hero is the one already in the building. It should then check that the flag is false and that a new set-base request goes through.